A player's battle result does not report how far they drove, even though each of their vehicles carries its own distance in kilometres. The player-level result should give the total distance across all their vehicles, so it can be shown like frags and remaining health. A replay with no results block should also be pinned down as having an unknown outcome for both teams.

When a gamer's result is filled in Cls_WR_Gamer, several figures are built by summing over that gamer's Vehicles: frags, allies destroyed and remaining health, each through its own Получить_ helper. Distance driven is kept per vehicle in Results.ПройденоКилометров, but nothing adds it up at the gamer level. So the gamer-level value probably stays at its default whatever the vehicles report. I add a Получить_ПройденоКилометров helper next to Получить_Фрагов, loop over Vehicles.Keys the same way, and assign the sum to Result.ПройденоКилометров with the other figures. Following the existing pattern keeps one place where per-vehicle numbers become per-player ones. The sum is a Double because distances are fractional. A player who used more than one vehicle gets the total for all of them.

In the tests, I assert that gamer "11" in the existing fixture drove 2.5 km. While I am in the rules test, I also read the replay whose name starts with 20200504 in ForUI mode. That replay has no results block, so I check that IsFullReplay is false, that РезультатБоя is an empty string for both teams and that team 2's РезультатБояРасширенно is empty. That fixes the rule that an unknown outcome stays empty and is never guessed.